In the queue message list of the management console, a row whose message has no state set, or has no item value at all, throws when its state label is built, so the page fails to render. Such rows should render with the state label left blank instead.

Right now the state span's resource key is built by appending item.Value.State.Value.ToString() to "ManagementConsole.Communication.QueueMessageState." with no HasValue check. A null State, or an item with no value, therefore throws while the key is built. The existing comment notes that this line runs before the Text guard further down, so that guard never gets a chance to help. I'll build the key with a conditional: when item.HasValue and item.Value.State.HasValue are both true, append the state's ToString(); otherwise append string.Empty. That mirrors the Text guard. I'll also rewrite the comment, since it currently describes the missing check.

I could move the Text guard up or skip creating the span entirely. But the span's Id and the controller wiring are probably still needed for every row, so keeping the span and only guarding the key changes less. For rows with no state, the key ends in a trailing dot. I need to check how a key with no matching resource is resolved. A test should render a row with a null State and expect no exception, and check that a Failed state still produces the "...QueueMessageState.Failed" key.